Adding a new test definition breaks when the test has no devices, or when one of its commands has no expected results. The insert fails, nothing is stored, and no completion event is published, so the caller just waits until it times out with no error to show. Such tests are valid and should be stored like any other, with the new test id reported back. Any real failure during insertion should be logged and reported through the same event, not silently swallowed. Separately, error-bit decoding only looks at the lower 32 bits of the mask, so messages for higher bits are never shown.

Insert_new_test builds one large SQL batch in sqlQuery. For devices it appends "INSERT INTO [Test Devices] (columns)" and then one values row per device, comma-separated. For each command it does the same for [Test Results]. When testtype.Devices or a command's Test_Results is empty, the header is still appended with no rows after it, which is invalid SQL. The whole batch probably fails, Send_query hands back a result with no rows, and indexing result.Rows[0] throws. The empty catch (Exception) then swallows it, so no AddNewTestEvent is ever published and whoever waits on it hangs until timeout.

The smallest fix is to note sqlQuery.Length just before each INSERT header, then set the length back to that mark once the loop ends if the count was zero. This drops the dangling statement cleanly. I could wrap each block in an if on the count, but that re-indents two long sections for no gain. Truncating keeps the loop and column-building code as it is. The commands' own INSERT is not affected by this and still runs, which the test will confirm.

I also want the result handling to be robust. NewTestId can come back as DBNull if the batch failed inside SQL, so it should map to 0, like ErrorCount already does. The catch should pass the exception to Catch_exception with the "Insert_new_test" context. It should also publish an AddNewTestEvent with id 0, an error count of 1 and the exception message, so callers always get an answer. In the error-message decoder, error_bit_mask is already a long, but max is 32. Raising it to 64 makes the loop cover every bit of the mask.

The test should insert a bare test with no devices and one "Message" command that has no expected results. It should then wait for AddNewTestEvent, assert that Error_count is 0, and check that [Test Commands] holds the "Message" row under the returned New_test_id. The existing full-insert assertion stays as a regression check on the normal path.